The record importer carries misspelled private helper names, SetAddtionalData and SetActivesTimes, along with other unclear local names across the import code. They make the code harder to read and search. Please correct the spellings and clarify the names throughout the importer. Import behaviour must not change, and everything must still build.

In this file, the private helpers that copy a device's additional data and its active times are named SetAddtionalData and SetActivesTimes. They are called from the device import path, where SetAddtionalData runs only when assetSrc.AdditionalData is not null and SetActivesTimes runs unconditionally. I am renaming them to SetAdditionalData and SetActiveTimes. The signatures (Device, AssetBase) stay the same and the bodies stay the same. Only the names and the call sites change, so behaviour is identical.

Another importer file also calls SetAddtionalData and SetActivesTimes. It probably has its own private helpers with those names, so I rename its definitions and call sites together with this file, then search the project for any remaining old spelling. That file also gets clearer local names, such as memoryInGB and page. I leave semantic changes out of this file. No new test is needed. The project must compile, and the existing import tests should pass unchanged.